Almost every request the calibration form sends starts its payload with the device's password byte. The code fills that byte with the "get attributes" command constant, so it reads as if a command code were being sent, and two unrelated meanings share one value. Anyone changing that command code would silently break output setting, ADC reads, parameter writes, calibration and the factory write. Please make the password byte its own clearly named value everywhere it is sent. The bytes that go on the wire today must stay exactly the same.

Each request builder on this form writes the same constant, HART_GET_ATTRIBYTES_COMMAND, into the first byte of its payload before queuing a HartMessageQueue. This happens for the fixed-output buttons, btnReadAdc, the board-type request in the connect handler, deviceGetValueParametr, the loops that request every parameter's attributes or value, the grid edit that sends HART_SET_VALUE_PARAMETR, btnGetRawValue_Click, buttonCheckCRC_Click, the source default and calibration buttons, the temperature correction writers, the raw 4 mA and 20 mA reads, and toolStripButtonWrite2Factory_Click. The comment in the grid edit handler calls that first byte a "marker byte", which shows the confusion: the firmware takes it as a password, not as a command code.

The cause is that the password happens to share its value with the attributes command code, so the command constant was reused as the payload prefix. It works only by coincidence. Every payload depends on a constant that means something else, and the real meaning of the byte is hidden from the reader. I will use a constant named DEVICE_PASSWORD at each of these sites. I still need to check that it is declared and holds exactly the byte value HART_GET_ATTRIBYTES_COMMAND holds now. Otherwise every request would start failing on the device.

I considered only fixing the comments, or adding a helper that prepends the prefix to a payload. Comments would leave the coupling in place, and a helper would change how every builder lays out its arrays. The builders differ a lot: fixed arrays, the Concat in the grid edit, the Array.Copy in calibration. A straight one-for-one swap keeps every array layout and length as it is now. That keeps the risk low, and the wire bytes cannot change as long as the values match.

I must be careful not to replace the constant where it really is the command. In the attributes loop and in the single-parameter attributes request, HART_GET_ATTRIBYTES_COMMAND is also passed as the command argument to HartMessageQueue. That argument stays as it is, and only data[0] changes. I also need to check that the reply handling elsewhere in the form, which probably dispatches on the command code, never compares against the first payload byte. If it does, that code must keep the command constant and must not switch to the password.

For the grid edit, I will reword the comment to say the payload starts with the password byte, then the row index, then the value bytes reordered by device.ReverseBytes. The other inline comments stay valid. That includes the btn.Tag meanings for the output levels and ADC text boxes, and the comment about the board-type request at connect. I will also search the rest of the project for other places that send the command constant as a prefix, because they need the same treatment for the naming to stay consistent.

A test should capture, for each builder, the exact byte array handed to device.AddMessage, and compare it with what the code produces today. It should cover the first byte, the length and the trailing fields, such as the 5 and 99 or 100 in the raw temperature reads and the four-byte float in source calibration. A separate check should confirm that the command argument of the attributes requests is still HART_GET_ATTRIBYTES_COMMAND.